In the Excel datasheet reader, the local variables holding the workbook part and the workbook are named `docmPart` and `docmWorkbook`. Those names are unclear, since "docm" suggests a macro-enabled Word document rather than a spreadsheet workbook. Please give them names that match the OpenXML types they hold. Behaviour must stay exactly the same; this is only about readability for whoever maintains the reader.

The reader opens the stream read-only with SpreadsheetDocument.Open. It takes doc.WorkbookPart into `docmPart` and that part's Workbook into `docmWorkbook`, and collects the sheets from it. For each sheet it resolves the WorksheetPart via GetPartById on `docmPart`. It then calls GetCellValue with `docmPart` twice: once to read the header row at line 1, and once per data row. The "docm" prefix does not describe what these objects are, so I'm renaming them `workbookPart` and `workbook` to mirror the DocumentFormat.OpenXml type names. I'm not trying to invent something more descriptive, because the SDK's own naming is what readers of this code will recognise.

This is a pure local rename inside one method. Every use has to move with it: the Sheets lookup, the GetPartById call, and both GetCellValue calls. None of these names escapes the method, so nothing outside the file should need to change. I'll leave GetCellValue's own parameter names alone unless they carry the same prefix, which is worth a quick look. There is no behaviour change to test. A successful build plus the existing read tests, if there are any, confirm that headers and row values are still read the same way.